Nearly every UI test class carries its own private copy of the same "click a control by name, assert it was found, then advance the engine" helper. The copies differ only in their default wait: 1.5 seconds in the tournament tests, 1 in the kickoff and control tests, 0.5 in the tactics and quick-match tests. This duplication invites drift. The differing defaults make it unclear how long a bare click actually waits. I want one shared click helper that all these suites use, with every existing test keeping exactly the timing it has today.

Today each suite defines a static Click(string name, float wait) that calls Assert.True(BitHost.Click(name), name) and then EngineHost.Advance(wait). The five copies I know of (TournamentTests, KickoffTests, TacticsTests, ControlTests and the QuickMatch helper used by ScreensTests) have identical bodies. Only the default for wait differs. QuickMatch even exposes its Click publicly, so ScreensTests calls QuickMatch.Click. That is a second path to the same behaviour, and it belongs to a class that is really about starting a match.

The need is simple: the helper belongs next to Play.Start and Play.NewDataFolder, which these tests already use for booting. I give the shared helper in Play the same contract. It asserts that the click hit a control, using the name as the failure message, and then advances the engine by the wait. Several call sites pass no wait, such as the formation and menu clicks in KickoffTests and the kick-off loop in ControlTests. So the shared version needs a default, and 1 second is the one that keeps those two suites unchanged. I still need to confirm that Play.Click is written with that default.

The real risk is timing. These tests advance a simulated engine and often assert on state right after a click, such as menu titles, pause state, camera position and match period. Changing any wait could shift a transition past or short of an assertion. So wherever the old local default differs from the shared one, I pass it explicitly. Tournament clicks get 1.5f, and the tactics clicks that relied on the old default get 0.5f. In ScreensTests, QuickMatch.Click("btn next") becomes Play.Click("btn next", 0.5f), and the same goes for the other bare QuickMatch calls. Calls that already gave a wait, such as Click("btn_play", 5) or Click("Japan", 0.2f), keep their number. Zero waits like Play.Click("btn_n4", 0) and Play.Click(formation, 0) stay zero; btn_n4 is followed by another click, and only the formation click is followed by an immediate read.

I considered keeping thin local wrappers that forward to Play with each suite's default. That would keep call sites shorter, but it keeps the hidden per-class defaults that make timing hard to read. Explicit waits at the call site are noisier but honest. Only calls matching the shared default omit the argument.

Beyond this file, every other suite that had its own Click needs the same treatment. QuickMatch.Start also switches to Play.Click with its explicit 2f. The Drag helper in TacticsTests and QuickMatch's Key, Until, Text and Cell stay where they are, because they are not duplicated in the same way. Other test files may also have copies, and I should search for remaining "static void Click" definitions.

No new test is needed. The existing suites are the check, and they should pass with identical behaviour. That would show that every wait was carried over and that the shared helper still fails with the control's name when a click misses.